In the buffer-management code, the value returned by CleanFreeablePieces is the total length of the pieces still held after idle pieces are dropped. The variables that receive it, and the local inside the method, are named as if they held the amount freed. This invites misreading the capacity checks against bufferSize. Names should say what is stored, and behaviour must not change.

CleanFreeablePieces locks hotPieces and collects the idle pieces into freeableList. For every piece it does not collect, it adds piece.Length to a running total. It then removes the freeable ones, calls GC.Collect and returns that total. So the number is the size still in use, not the size freed. Yet the local is called sizeToFree, and the callers' variables are called freedSize and sizeToFree. In the second caller the variable first takes UsedBufferSize and is then overwritten with the method's result. The checks "x + piece.Length < bufferSize" and "x + info.Length > bufferSize" only make sense if x is the used size. Under the current naming, someone could "fix" the logic into a real bug, for example by subtracting freed space. I rename it to usedSize everywhere: the local in CleanFreeablePieces, freedSize in the hot-piece caller, and sizeToFree in the method that checks info.Length.

I keep this a pure rename rather than changing the method's contract or adding a separate freed-size return. The callers want exactly the remaining usage, so the semantics are already right. Nearby code gets the same treatment where names mislead. In GetActiveBufferSize a sum of lengths is called count, and the piece length passed to RequireMoreBuffer is also count. A few terse names like pvi and peerV get the same cleanup. Comparisons, thresholds (60 and 30 seconds) and locking stay identical. Existing tests on buffer admission should pass unchanged. A useful one would pin down that the method's return value equals the total length of the non-freed hot pieces.